The print engine drops the wrong order items when it builds the list of items to print. It should leave out items that carry a void adjustment reason. Today it leaves out items with item-type adjustments, so voided items still print and legitimately adjusted items go missing.

The `voidedItems` set is built from `CALSAVOJson.CacheData.AdjustmentReasons` by filtering on `AdjustmentType.Item`, while the comment above it says "Void adjustment reason ids". The filter that fills `audibleOIs` uses that set to drop items, so the wrong category is excluded. Voided lines get through, and items with ordinary item adjustments such as discounts are dropped. The fix is to filter on `AdjustmentType.Void`, which matches the variable name and the intent. I also need to update the nearby comment so it says void adjustments rather than item-type ones. The combo-child handling through `IsComboItemChild` and `comboAdjustmentIds` stays as it is.

One thing still needs a look: whether any configured void reasons are also used as combo adjustment reasons. If they are, the combo path could interact with this exclusion. A test should cover an order with one voided item, one item-adjusted item and one plain item. Only the voided item should be left out.